The move-out guide code in the ForretningsgangStatus toolbox (creating a guide copy for a tenant and updating an existing one) no longer builds against the current database, BrReader, ForretningsgangStatus and message-list classes. Its calls pass named arguments such as userName, overrideServerName, errormsg, keyname and setvalue, and the constructors and methods they target no longer accept those names. The guide code should build and keep doing exactly what it does now: same values, same day-after-move-out date, same error texts. Restoring the move-out workflow matters because it is currently unusable.

The class builds a BririZaDatabase from the stored server and credentials. It then creates a ForrStat and calls CreateFraflytGuideCopy with the move-out date plus one day. It loads the resulting ForretningsgangStatus by id and adjusts its LejerL values through ChangeValue, AddValue and RemoveValue, reading defaults from the guide definition with BrReader. Every one of these calls except LoadById and GetValue uses named arguments. Errors go into infoMessages through AddError, also with named arguments. The library classes now use other parameter names, so none of the named calls resolve.

Renaming the arguments is the smallest fix. Dropping the names and passing positionally would also compile, but the named style is what protects these long calls, which mix several strings, from silently swapped values. So I keep it and match the new names. In the guide code, BririZaDatabase takes username. ForrStat, ForretningsgangStatus and BrReader follow the server, database, user, psw shape that DbAware uses. The value methods take mappeId and property, and ChangeValue also takes value and toType. AddError takes title, message and messageint. The arguments keep their meaning: "Create Error" becomes the title, and the flattened exception from WinApiHelper.FlattenException becomes the message, with -1 as the number.

Some old arguments have no counterpart: isCopy: false on ForrStat, createAlways: false on ForretningsgangStatus, and working: false on BrReader. I drop them. I still need to confirm that the current constructors behave the way those false flags asked for, and do not, for example, always create something or switch into a working mode by default. CreateFraflytGuideCopy now names its date parameter indflytDato. That name is unclear for a move-out, but the value stays the move-out date plus one day, which the existing comment explains. The method also has a forrstatcopyfromid parameter, which I pass as null explicitly. I still need to check that null means "pick the source record the usual way" and not "copy nothing".

The branch structure stays as it is. A missing FraflytningDato still produces the "fraflytningsdato skal udfyldes" error before .Value is touched. ResetFields still runs before UpdateData. UpdateData and UpdateForrStatFromforrDef still index [0] into the BrReader result, so an empty list still throws and the catch turns it into a message. The fallback pattern stays too: if ChangeValue returns false, a DataItem is built and AddValue adds it. That now relies on the new ChangeValue returning false for a missing key. The updating overload still builds its BririZaDatabase with no arguments, as its comment says. I leave that alone here, although it probably deserves a look.

Beyond this file, any other callers of these classes that use the old names need the same treatment. I should also search for other AddError call sites, so the title and message mapping is the same everywhere.

For tests, the archive tests already exercise ForretningsgangStatus directly. ChangeValue returns true for an existing key and false for a missing one, and AddValue and RemoveValue survive a save and reload. A test here should pin down the behaviour this file depends on. Changing a value that exists keeps its type. Changing a missing one ends with the field present with the given type. A boolean added through ChangeOrAddValue gets the swapped stored type. The guide date should be one day after the move-out date, so 31 March gives 1 April.